When a table-load step is handed off to a remote agent or to parallel local instances, the load method still forces the caller's refresh status to -1 on the way out. It does this because the local result flag was never set. A handed-off step therefore looks like a failure. It can also get a failure status written against its stats row, even though the agent reports its own result. The method should leave the status of a handed-off step as it came in, and keep returning 2 or -1 for steps it loads itself.

At the end of `ToDoLoadTable`, the finally block sets `RefreshReturnStatus = RefreshStepResult ? 2 : -1` with no condition. That overrides every earlier assignment. On the hand-off path, the method calls `ReleaseAccess_Allowed` and returns `RefreshReturnStatus > 0`, computed from the status as it came in. But `RefreshStepResult` is still false there, so finally rewrites the ref argument to -1. The existing comment on that return admits this, and so does the summary, which says the ref status "always leaves as 2 or -1". So the caller gets a failure status for work it never did. Right after that, the block that writes the failure status whenever `ObjectStats_Key > 0` and the status is negative can record a failure for that stats row as well.

Setting `RefreshStepResult` to true on the hand-off path would be wrong. It would claim local success for a load that hasn't finished. Instead I want finally to skip the override when the step was handed off. `Refeshstep.SenseMarker` still holds 2 on that path, and per the existing comment finally then sets it to 1. So I guard the assignment with `SenseMarker != 2`, checked before it gets reset. I still need to confirm that no other path reaches finally with `SenseMarker` at 2, because such a step would also keep its incoming status. Abort paths that set -1 before finally should not have the marker at 2, but that is worth a look too.

I will update the summary and both comments to match. A test should pin three things: a handed-off step leaves the ref status unchanged and writes no failure status; a local success gives 2; a local failure gives -1.